When an account lookup returns no matches, the lender account list keeps showing the results of the previous search, and in one branch the previous selection also stays. Both branches should empty the list and blank the selection on an empty result, so stale accounts are never offered or kept.

The code fills LenderAccount from a lookup result ds in two branches. In the first branch (the trust-account one, judging by the comment), a non-empty ds replaces SpecificAccounts and resets CurrentAccount to a fresh AccountT so nothing is preselected. An empty ds does nothing at all, so the old list and the old selection survive. The second (lender) branch blanks CurrentAccount on an empty result but never touches SpecificAccounts, so the old list stays there too. Either way the user sees accounts from a previous query.

The fix is to assign ds to SpecificAccounts and a new AccountT to CurrentAccount on the empty path in both branches. I could assign unconditionally in the first branch, because its non-empty path does the same thing. I keep the explicit else to match the lender branch's structure and to leave room for the two paths to differ later. Assigning the empty ds, and not null, probably keeps any bound UI showing an empty list. The comments need updating to describe the new behaviour. A test should run a lookup that returns results, then one that returns none, and check in both branches that SpecificAccounts is empty and CurrentAccount is blank.